In GetRandomIcon of SupportPowerRandom, the local holding the chosen support power is called `random`. In a codebase where `random` usually means the match's shared random source, that name misleads readers. It should get a name that says what it holds, with behaviour left exactly as it is.

GetRandomIcon loops. Each pass picks an entry from _PowerSelection using UnityEngine.Random.Range. The loop stops once the pick has an icon different from currentIcon and its supportType is not PowerUp. It then hands back that entry's color and icon. The comment in the method is clear that it uses Unity's random on purpose, so the shared match sequence is not touched. Elsewhere in these support power classes, `random` is the name of the match's random object (for example the one handed to Fire). A local SupportPower with that same name reads as if it were that generator, which is exactly the confusion the comment tries to prevent.

I'll rename the local to randomPower and update every use in the do/while loop, in the color assignment and in the return. It is a local, so nothing outside the method is affected. The same pass renames other misleading locals in related files, such as mineIter in the missile and mortar loops and target for a missile. The selection logic and the exit condition stay identical, so no new test is required. Any existing check should still find that the returned icon differs from currentIcon and never comes from a PowerUp.